In the D6256 view constructor, the values parsed from the XML element sit in locals named elevation, emissivity and radiometer, and the model is held in a variable called _SF. The names should match what the values are (coefficient, offset, measure), so the code reads the same as the sibling views and stays easy to follow.

Today the D6256View constructor parses the element into three locals named elevation, emissivity and radiometer. It passes the two doubles and the subchannel to SF08, keeps the result in a local called _SF, and hands it to RadiometerPresenter along with the string. The names don't fit what the sibling views and their doc comment now describe: the values are a coefficient, an offset and a measure. The underscore-prefixed _SF also looks like a field even though it is a local. I'm renaming the locals to coefficient, offset and measure, and the model variable to sf08, the same way D6251View uses sf06.

Only the names change. The order of arguments to TryParseElement, to SF08 and to RadiometerPresenter stays the same, and LoadFromElement still runs last. So behaviour stays the same, and the existing construction tests only need to keep passing. Any comments or docs on this class that still mention elevation or emissivity probably need a look too.